The Auditoria search screen has two problems. When you run a new search after moving to page 3 of an earlier one, the results start at page 3 instead of page 1, which can show an empty or confusing list. Filtering by a specific transaction state in the state dropdown sometimes sends the wrong state id to the server. A fresh search should always start at the first page, and the state filter should always match the option the user picked.

Right now `btnBuscar_click` serves both the Buscar button and the next/previous paging handlers. Those handlers change `_paginaActual` and then call it. Because the search never resets the page, a brand-new query with different dates or filters keeps whatever page the user last moved to. I can't have the button always reset to 1, because paging depends on the same method. So I'll add a `_paginando` flag. The paging handlers set it just before they call the search. The search resets `_paginaActual` to 1 when the flag is not set, then clears it, and writes the page number into the txtPaginaActual field so the UI matches. Clearing the flag right away means a later click on Buscar counts as a new search again. Changing the method's signature would also work, but it is wired as a UI click handler, so a field keeps that binding intact.

For the state filter, the default case indexes `estadoTransacciones[cboEstado.value - 2]`. That assumes the dropdown lists exactly two fixed options followed by the server's list in the same order. That doesn't hold once the fixed cases go past index 1. I'll match by `descripcionEstadoTransaccion` against the selected option's text instead. ExportacionNew has the same pattern and needs the same fix. One edge: `Find` returns null when no description matches, so the descriptions must line up with what the dropdown shows. A test should pin that a new search after paging lands on page 1, and that picking a server-provided state filters by that state's id.